The gateway's two logging error paths, in the feedback-share post and in the app-list fetch, still name the error level through a nested path. That path no longer matches the RENRITRO_Helper logging API the rest of the project is moving to. They should log at the same error level the other callers use, so the project builds and logs stay consistent.

Only two catch blocks in this file log anything: the one in Interface_Gateway_FeedbackShare_Post and the one in Interface_Nexus_ApkLists_Get. The comment above the first one says the other methods return false without a trace. Both call ComUtility.Gateway_Log?.WriteLog with RENRITRO_Helper.LogFile.LogLevel.Error. Other callers in the project are being switched, from LogFile.EnuLogFile.ERRORRECORD and LogFile.MessageType.Error, to a single LogFile.Error, alongside the KAT_Helper to RENRITRO_Helper rename. This file should follow the same form rather than keep its own nested spelling, which probably no longer resolves.

I change only how the level is named. The message text, the exception string, the null-conditional on Gateway_Log and the return false all stay as they are. The methods that fail silently stay silent; adding logging to them is a separate decision. Any other uses of LogLevel in the project still need a check. A test should confirm that the project builds and that a forced failure in either method writes one error-level entry with the existing "err" prefix text.